Several places in the code carry casts that do nothing, such as casting a string's Text to string or casting values that are already double to double. They clutter the arithmetic and make readers wonder whether a conversion matters. Remove them without changing behaviour.

In the file-load path, fileEdit.Text is cast to string even though it already is one. In GetNoiseReductionAmount, x is a double from the start, yet it is cast to double again when squared. y is then cast to double once more before the division by 25.0. These casts are no-ops. In the other spots I'm tidying, the division (x + .5) / tw is already floating-point because .5 is a double. normalised is a double, so casting it before the Log10 call changes nothing. I drop only those redundant casts.

The casts that do real work stay. These are the decimal-to-double conversion of nrAmountBox.Value and the final float cast on the clamped amount. I should still confirm that rms, min and max produce a double subtraction before I remove the cast there. Since the results should be bit-identical, a test only needs to pin down that the noise-reduction amount and the dB envelope values are unchanged for representative inputs.